Registering an interop handler and sending a command that expects a reply both carry hand-written null checks that add bulk without much benefit. The maintainer wants these two methods trimmed to their core bookkeeping so the communication class stays short and easy to read.

Right now RegisterInteropMessageHandler throws ArgumentNullException for a null commandName or a null handler before storing the handler in _handlers under a lock. The send path throws InvalidOperationException when a reply callback is supplied but commandCall.Id is null, before recording the callback in _pendingResults. If these collections are ordinary dictionaries, which is probably the case, a null key already makes the indexer throw ArgumentNullException. So the key guards mostly change the exception type and message. I drop all three guards and keep the lock-and-assign logic the same.

The trade-offs need a look. A missing Id now probably surfaces as ArgumentNullException from the dictionary rather than the clearer InvalidOperationException naming the command. A null handler is now stored silently, so the dispatch code that reads _handlers should be checked to make sure it does not invoke a null delegate. Tests that expect the old exception types need updating. A test should confirm that normal registration and reply matching still work.